When I add, edit or copy a Zalacznik7 record from the list, the editor opens on its own tab. After I save and close it, the list still shows the old data. A new or copied record does not appear, and edited values stay stale until I refresh by hand or reopen the list. The list should reload on its own whenever an editor opened from it closes. If the list itself has already been closed by then, nothing should go wrong.

Right now the list's Dodaj, Modyfikuj and WystawKopie handlers just call Zalacznik7_Formularz.Dodaj, Modyfikuj or Kopiuj and return. Those helpers build a Zalacznik7_Okno and hand it to Program.OtworzOknoNaKarcie, which does not block. The list never learns when the editor goes away, so it keeps whatever Odswiez last loaded.

I'll give the three helpers an optional System.Action argument, defaulting to null, so any other caller keeps compiling unchanged. Otworz subscribes it to the editor's FormClosed. The list passes a small OdswiezOtwarta method that calls Odswiez only when the list is not IsDisposed. Tabs are independent, so a user can close the list while an editor from it is still open. Without that guard, Odswiez would touch a disposed grid. Odswiez already swallows exceptions during the rebuild and restores the cursor, so a failed reload keeps the previous DataSource.

I'd rather do this than refresh on the list's Activated event or poll. It ties the reload to the exact editor that changed data, and the form stays ignorant of the list. FormClosed fires on cancel as well as save, so there is a harmless extra reload. That is acceptable. Other callers of these helpers elsewhere probably don't need the callback, but that is worth a look. A test should pin two things: closing an editor opened from the list triggers exactly one Odswiez, and closing it after the list is disposed does nothing and throws nothing.